When a report print fails, the user can still get the success alert if an earlier print in the same session succeeded. The final alert should reflect only the current print attempt, so that a failed print never shows up as successful.

The print method releases the old cancellation token and creates a fresh one before it starts the request. In the finally block it calls RemoveIsBusy and then picks the final alert by checking whether _reportRequestId is null or whitespace. Nothing resets that field between prints, and the existing comment even says it keeps its value from any earlier successful print. So if a later print fails or is cancelled before a new id is assigned, the stale id from the last success makes the finally block treat the attempt as successful.

The simplest fix is to clear _reportRequestId to null right after creating the new token, before the try block. Every attempt then starts clean, and the alert depends only on what this attempt assigns. Null works because the check uses IsNullOrWhiteSpace. I also need to update the comment in the finally block so it no longer says the value carries over. A test should run one successful print followed by a failing or cancelled one and confirm that the second shows the failure alert.